The three position loaders in SaveLoadController split the saved player, enemy and ball strings on commas with an odd idiom, indexing a one-character string to get the separator. Readers find it confusing. The splitting should read as plain C# with unchanged results.

Each loader reads a column (playerPosition, enemyPosition or ballPosition, judging by the ballPosition and enemyPosition reads) into resultString. It then calls ToString().Split(","[0]) and wraps the parts in an Array. Indexing ","[0] yields the char ',', so the split is already a single-character comma split. The expression just hides that behind a string index. The clear way to say the same thing is a char literal, ','. That picks the same Split overload and gives the same parts. I prefer it to a string-array overload with split options, which would mean a different call and, probably, different handling of empty entries.

Nothing else has to change. The null path stays as it is: with no saved row, ToString throws, the catch logs it, and the method returns null. Callers still get strings they must parse. A test should pin down that a stored value like "1,2,3" still splits into three parts in the same order for all three loaders, including empty parts between adjacent commas.